In the VB6-compatible tab control UnoEETabControlDXVb6, the Click_vb6 event reports the index of the newly selected tab. VB6 code expects Click to receive PreviousTab, the tab being left. Migrated handlers therefore misbehave. Click_vb6 should pass the index of the tab that was left.

When the selected tab changes, the setter assigns SelectedTabPage = oPage. It then raises Click_vb6 only if Parent is set, prvintPropiedadActiva is not prvTabEnumPropiedadActivaTabEnabled, and value differs from tabActual. The argument is SelectedTabPageIndex, read after the assignment, so it holds the new index. The comment beside it says so on purpose. VB6 Click(PreviousTab) semantics need the old one. tabActual already holds the index before the change, because it is compared against value. So I can pass tabActual straight away without capturing anything new. I also want to reword the comment so it states the VB6 intent.

The guard conditions stay as they are. No event fires when there is no parent, during a TabEnabled change, or when the index does not change. Handlers that relied on the old argument probably need a look, since they may now read SelectedTab instead. A test should select tab 2 from tab 0 and assert Click_vb6 receives 0. It should also confirm that reselecting the same tab raises nothing.